The flow-parameter parsing code in the device units is cluttered with redundant conversions. Elements of the string array produced by Split are called with ToString(), even though they are already strings. A float is cast to double where the conversion happens on its own. This noise makes the recipe-parameter parsing paths harder to read and review. Those paths cover Continue, ForceOpen and ForceClose, recipe names, ramp time and the alarm table.

The code should be cleaned up so that it reads plainly. Behaviour must not change at all: the same inputs should produce the same setpoints, ramps, outputs and alarm-table loading.

This unit has three parameter entry points: SetParameters, a shorter one that only ramps flow, and a third that also releases or drives the open and close outputs. Each starts by splitting param[0].ToString() on ';' into a string array ss. After that the code keeps calling ss[0].ToString(), ss[1].ToString() and ss[2].ToString() in the comparisons with "Continue", "ForceOpen" and "ForceClose", in the Regex letter check, in Split(':'), in float.TryParse, and in the AlarmWatchTable assignment. Ramp is also called as Ramp((double)value, …) or Ramp((double)nFlow, …) while value and nFlow are floats.

None of this is a bug. The calls are noise. String.ToString() returns the same instance, so removing it cannot change a comparison, a match or a parse. Ramp takes a double, and float widens to double implicitly with the same result as the explicit cast, so the casts can go too. I only want to remove redundancy and leave the logic alone.

I keep the outer param[0].ToString(). param is an object array, so that call is a real conversion and has to stay. I also leave Convert.ToSingle(ss[1]) and the (int) truncation in the second method as they are. Changing them would change behaviour, because a fractional ramp field there is parsed and truncated differently from the _ramping path. I'm also not tidying up the odd mix of ramp units: one path passes the raw field as milliseconds and the others multiply seconds by 1000. That is a separate question and doesn't belong in a no-op cleanup.

Edge cases need no new handling, and I need to confirm the current ones survive. An empty ss[0] still fails TryParse and leaves the value at 0. A recipe name with no matching SC item still leaves the flow at 0. A call with no ramp field still reuses _ramping from before. An unknown table id still zeroes the band values and stops the timer in SetParameters. Split never yields null elements, so removing ToString() opens no new null path. The fall-through from ForceOpen and ForceClose to a zero ramp in SetParameters stays as it is.

The same redundant pattern shows up elsewhere. A sibling unit calls param1[0].ToString(), param1[1].ToString() and paras[0].ToString() on split results. A temperature unit builds a local array only to return it. A vision unit reads the Address into a temporary before assigning it. Those spots get the same treatment, so the style is consistent across the units. No callers or configuration keys change, and every SC key string stays byte-for-byte identical.

For tests, the goal is to pin behaviour, not new features. Here are the cases a test should cover:
- "50;12.5" ramps to 50 with a ramp time of 12500 ms.
- "Continue" returns true without calling Ramp.
- "ForceOpen" sets the open output and ramps to 0 in SetParameters.
- In the third method, ForceOpen also clears the close output.
- A recipe name like "Foo:bar" reads the FlowSetting.{Name}.Foo item when it exists and gives 0 when it doesn't.
- A third field loads or clears the alarm table.

The same assertions should pass before and after the cleanup.